The generated bindings for the Jackson annotation types check reference arguments for null in several different ways before passing them to Java. Some cast to Java.Lang.Object first, some cast to object, and others compare the parameter directly. I want the methods in this file to use one plain form of the check. Null must still reach Java as a null reference, and non-null arguments must still be passed by their handle.

In the static `from` method and the instance method taking `overrides`, the argument is cast to global::Java.Lang.Object, compared to null, and then cast a second time to read `.Handle`. The first cast adds nothing to the null test. A null interface reference casts to a null Java.Lang.Object, so the comparison gives the same answer as comparing the parameter itself. A non-null implementation that does not derive from Java.Lang.Object throws at the cast whichever of the two casts it meets first. Elsewhere the constructor arguments are already written as `(type == null) ? IntPtr.Zero : ((global::Java.Lang.Object) type).Handle`. The same cleanup happens in sibling bindings, including the `(object) f` variant and the redundant `(IntPtr)` cast on `native_values`. So I'll settle on that form: compare the parameter itself, and keep the single cast only where the handle is read.

Behaviour should not change. A null argument still becomes IntPtr.Zero. A Java.Lang.Object-backed argument still passes its handle. A foreign implementation still fails with an invalid cast, so the existing comments about the cast throwing and null passing through stay accurate. One point needs a look: comparing the parameter with `==` could use an equality operator if the parameter's static type defines one. For these interface parameters that should probably not matter, but I'll check the types. Tests should pin down three cases for `from` and the `overrides` method: null reaches Java as null, a real Java-backed value round-trips, and a non-Java.Lang.Object implementation still throws InvalidCastException.